The On.Terraria.GameContent.RGB hook classes for the keyboard lighting shaders, SkyShader among them, do not all spell the quality parameter's type the same way. Some name ReLogic.Peripherals.RGB.EffectDetailLevel unqualified, while other declarations of the same shape use the global-rooted name. Because these types are being made partial and their declarations merged, every orig_/hook_ delegate must bind quality to the real game enum unambiguously, so the hooks compile and match the target method.

Today SkyShader declares orig_ProcessAnyDetail and hook_ProcessAnyDetail with quality typed as ReLogic.Peripherals.RGB.EffectDetailLevel, written without global::. These declarations sit inside the On.Terraria.GameContent.RGB namespace, so an unqualified ReLogic is looked up through the enclosing On namespaces before the global root. If anything named ReLogic exists under On, which a hook namespace for that assembly probably would, the name binds there and not to the game's enum. The same hooks elsewhere already write global::ReLogic.Peripherals.RGB.EffectDetailLevel. BlizzardShader and CultistShader are becoming partial, and their duplicate orig_ and hook_ declarations are being dropped. Signatures that look the same must therefore resolve to the same type in every file.

I am only qualifying the quality parameter with global::. The delegate names, parameter order and the orig-first shape of the hook all stay as they are. RgbDevice and Fragment stay unqualified here, matching the sibling files. The cref in the doc comment also stays unqualified; it is documentation, not the delegate signature. SlimeRainShader and SandstormShader get the identical edit to their ProcessHighDetail delegates, so SkyShader should not be left as the one holdout. A test should check that the quality parameter of hook_ProcessAnyDetail reflects as the game's EffectDetailLevel enum. It should also check that the orig delegate's parameters line up with SkyShader.ProcessAnyDetail, including device, fragment, quality and time.